The test file declares its own extension method on Entity for getting the entity's Level, even though the test host already exposes the current level. This duplicate helper is clutter and could clash or drift. Tests should rely on the shared level accessor instead.

Right now the forest projectile test places the player at the rock's position minus rock.Level().LevelOffset.X. That Level() call comes from a small internal static class, EntityExt, at the bottom of the file, which wraps entity.SceneAs<Level>(). This is the only place in the file that uses it. The other tests already go through TheLevel, as in TheLevel.Session.Level, so there are two ways of getting at the same level object.

I'll switch that call to TheLevel.LevelOffset.X and delete the EntityExt class. The rock is in the active scene, so TheLevel and the rock's level should probably be the same object and the placement won't change. I still need to check that nothing else in the test project uses the Level() extension. The test itself should still show that touching the rock costs health (Health equals 2) and produces four Debris.